The in-app purchase tests start the purchase operation themselves and only check its own callbacks. They never go through the bank's purchase path that a player actually uses. So nothing covers whether the player sees that a purchase failed, or whether the network's auto resolver is working again once a purchase ends, paid or not. A paid receipt that the server does not validate is re-checked every 5 s, and nothing shows that a game restart stops the old service's re-checks. Tests should cover these outcomes so regressions in the real flow are caught.

Both tests currently build an IAPPurchase and hand it to Env.netflow.ExecuteOperation, with OnSucceed, and in the unpaid test OnTransactionFailed, setting locals. The unpaid test waits until failure or success, then checks that failure is 0. The paid test waits for OnSucceed, then checks that the receipt stays in Env.androidreceipt and nothing is given. Neither test goes through Env.play.PurchaseIAP, which the bank's button uses. That path is what shows the failure to the player and what should give the network back its normal behaviour afterwards, and no test covers it.

I want one helper for both tests. It calls Env.play.PurchaseIAP(HardCurrencyIAP, false, null) and runs until a condition that marks the end of the purchase, with the same 300 bound as before. It then sends a command the offline build cannot answer, runs one frame, and returns that command. ServerTests already has UnknownCmd for exactly this, so I only need to widen it from private to internal. If the auto resolver is back on, a command with no reply is asked again and sits in CmdState.PendingForStart after the frame. That state is the observable proof that the purchase released the network. I prefer this to checking some flag on netflow, because it tests behaviour rather than a field name.

For the unpaid case, the end of the purchase is the moment a StandardDialog exists. The test asserts its nonLocalizedText reads "The purchase of Handful of gold failed." It also keeps the existing checks: hard currency unchanged, IAPsPurchased at 0, and androidreceipt empty. The old callback asserts go away because the bank path owns those callbacks now.

For the paid case, the purchase ends when the validation command gets its answer, not when the store delivers the receipt. So IAPPurchase needs to know which command IAPs queued. I will add a ValidationQueued event on IAPs and raise it with the command returned by SendCmd_IAPValidateGVS or SendCmd_validateIAP. IAPPurchase subscribes in Start and unsubscribes in Release, so a finished or aborted purchase never hears about a later receipt's validation. That is the edge I care most about, since receipts are re-validated every 5 s after the purchase is over. The test waits until androidreceipt has an entry, then asserts the follow-up command is PendingForStart. After RunFor(12f), at least two re-checks have fired, and the test checks that the receipt is kept and that currency, IAPsPurchased and RealMoneySpent are unchanged.

A restart is the other gap. The store's events are already unhooked in ShutDown, but the 5 s re-check of a kept receipt probably still runs against the old service. I will make ShutDown call Restart first so those re-checks are cancelled. The test calls Env.Restart, runs another 12 s, and asserts EngineHost.ExceptionCount is 0. That ties the assertion to the visible symptom, a stale service throwing, rather than to how the cancellation works inside.

The paid test leaves a receipt in Env.androidreceipt, and that store outlives the game, so its finally block must clear it along with purchaseAnswer. Otherwise the next test would boot with a pending receipt and start validating it. I should still check whether other IAP tests rely on androidreceipt being empty at boot. The test names change to say what they now pin down: the failure is shown and the resolver is back on, and the paid purchase ends on the validation answer with its receipt surviving a restart cleanly.